When a waypoint, route or track takes another name through undo or redo, its open properties window loses track of it. The name box stays stale, and values typed there afterwards no longer reach the item. The window should show the restored name and keep editing the same item.

Today HandleWaypointErase treats two cases the same way: a waypoint leaving the database, and a waypoint getting a new key. In both it removes the tag kept under the old key from mTagMap, and holders such as the properties window keep a tag that no longer maps to anything. After undo or redo of a rename, the id is probably renamed in the database. The window's tag still carries the old mName, so the name box shows the wrong text and a depth typed next probably never reaches the waypoint.

I'll take an optional aNewKey. When it is given and a tag existed under the old key, I move that same tag to the new key, set its mName, call Module1.SetIdName on its Id, and raise NameChanged so bound controls refresh. Reusing the tag matters more than building a new one, because the windows hold it. A plain erase still passes no aNewKey and only removes. HandleRouteErase and HandleTrackErase need the same treatment. The callers that re-key items still need a look so they pass the new id. A test should undo and redo a waypoint rename with its window open, check the name box each time, then type a depth after undo and confirm it lands on the waypoint. For route and track tags, it should check that the name follows undo and that notes set afterwards reach the item.